The test comments refer to jobs by codes such as J1, J17-J25 and J26-J28. These codes mean nothing to a reader without the list they come from. Each comment should say in plain words which flow it covers, so the test files can be read on their own.

In HeroTests, the file header calls its tests "J26-J28". The comment above EvolveAndSkillUpgrade_ShowNotAvailable starts with "J28:". The same kind of tags appear in MonsterTests (J17-J25, J18, J19, J22-J24), in LoginTests (J1/J2) and in the TestWorld setup comment (LoginScene, J1). The prose around each tag except the one in LoginTests already names the flow, such as hire in the pub, level up in the hero castle, or the evolve and skill buttons. So the code adds nothing except a lookup the reader may not have.

I am dropping the codes and keeping the wording that already describes each flow. In HeroTests that leaves "The hero jobs of MapScene (...)" and "The castle's skill-upgrade button ...". Where a tag carried the only meaning, as in LoginTests, I spell it out as "Register and login". No code or test behaviour changes, so nothing new needs testing. Afterwards I should search the remaining test files for leftover J-codes.